The wired input transmitter view model has no way to be built with the memory map service and the data context it needs. Its memory map service field is read-only, but nothing assigns it. Its list items for details, interlocking, response type, mode, sensitivity, locked state and interlocking duration are never set up. I want the view model to be creatable with those dependencies so its option groups and actions are ready at once. It should match how the wired output transmitter view model is now created, so both transmitter screens work through the same dependency wiring.

Right now the view model declares a readonly `_memoryMapService` and fields such as `_generalOptionsGroup`, `_responseType`, `_sensitivity` and `_interlockingDuration`, but has no constructor that fills them. The base class takes a `GaltaLio.DataContext.IDataContext`. The wired output transmitter view model is moving to constructor injection of `IDataContext` and `IMemoryMapService`. This input view model needs the same treatment, or the container can't resolve it with a working service.

I'll add a constructor that takes `IMemoryMapService` and the data context, passes the context to `base(context)` and stores the service. Then it builds every list item with its resource text. Response type starts from `_unarmedResponseTypes`. Mode lists the `InputMode` enum values. Sensitivity uses `TimeElementFactory.SignalTimeElements` with a custom numeric selector from 10 to 100000 ms. Interlocking violations use a slider from 1 to `byte.MaxValue`. Duration offers fixed choices from one minute up to one hour plus custom, with a custom range from 1 to `ushort.MaxValue` minutes. The locked checkbox starts hidden. I build everything inline rather than lazily in property getters, because `InitializeGroups()` and `AddActions()` run at the end and probably expect every item to already exist. The order matters for that reason. The parameter order here is service then context, while the output view model puts the context first. That is fine with container resolution, but direct callers need a look.

Places that create this view model, such as registrations, navigation and tests, probably need updating to supply both dependencies. A test should create it with mocks and check that the service is stored and each item is non-null with the expected bounds. It should also check that locked starts hidden and that the mode list matches `InputMode`.